When a user attaches documents to a schedule entry in the appointment edit form, each upload made in the same editing session creates a new qualification record for the contractor. It should reuse the one already created. Picking a certificate twice and pressing Save leaves two qualification rows behind, and only one of them is linked to the entry. The first upload should create the qualification, later uploads should add to that same record, and saving should store that single qualification's id on the schedule entry. Without that, orphaned qualifications pile up against the contractor.

In the upload handler the code builds the qualification with a conditional. If QualificationID is -1, it constructs a new Qualification for _ContractorID and _AgencyID. Otherwise it loads the existing one by id. The comment above it says later uploads should reuse the record that already exists. Nothing in the handler ever writes the new record's id back into QualificationID, though, so it stays at -1. Every click on AddDoc1Button during the same session therefore goes down the "new" branch and inserts another qualification. The entry that gets saved probably ends up pointing at only one of them, or at none, depending on how saving reads QualificationID. I still need to confirm that in the save path.

The smallest fix is to assign QualificationID = q.ID right after the qualification is constructed, before AddDocument and SetFieldValue run. Then the second upload takes the load-by-id branch, and saving the form has a real id to store on the schedule row. I could instead look up an existing qualification for the contractor and agency on each upload. That would change what the code means, because a contractor can legitimately hold several qualifications across entries. The form's own field is the right place to remember which record this entry owns. One assumption needs checking: q.ID must be populated when the constructor returns for the new case, meaning the constructor inserts the row. If it only inserts on a later call, the assignment would copy a placeholder.

The test should drive the form the way a user does. It creates a fresh schedule item type, agency, contractor and entry, writes a temporary PDF, answers the open-file dialog twice by typing the path and pressing Open, clicks AddDoc1Button each time, then clicks SaveButton. It should pin down two things. First, exactly one qualification row exists for the contractor. Second, the schedule entry joins to a qualification whose documentname1 equals the file's name. I need a recursive control walker to find the dialog's combo box and button.